Building an address base from CSV files is fragile. A source file whose name has no underscore, or a CSV line with fewer than four fields, stops the folder load. The failure is then silently swallowed, so the saved base can quietly contain only the files read before the error. Files that are read-only or already open elsewhere cannot be loaded, and an exception during reading or saving can leave file handles open. I want these cases handled predictably: odd names and short lines tolerated, real errors reported to the caller, and files always released.

The loaders in this file open each CSV with a FileStream in FileMode.Open. They use no explicit access, so the default asks for more than reading. They wrap it in a 1251-encoded StreamReader and close both by hand at the end. The two save paths do the same with the output stream: Save, then Close, Dispose and null. Any exception between open and close leaves the handle open until finalization. The read side also fails on a read-only source or on one another process has open, because it requests write access it never uses.

In LoadCSVD the file name is split at the first underscore with Substring(0, indSpace). If there is no underscore, IndexOf returns -1 and Substring throws. That exception lands in an empty catch, both there and in LoadCSVF, and the method returns a LoadResult built from whatever had been gathered. The build then goes on and writes a base that silently lacks every file after the bad one. In the per-file reader, each line is split on ';' and csvsplit[2] and csvsplit[3] are indexed before any length check. A truncated line with a street name throws and is swallowed the same way.

I'll wrap every stream in using blocks: the two saves, and the FileStream plus StreamReader pair in the reader. The read stream gets FileAccess.Read. I prefer using over try/finally because it is shorter and matches what the rest of the project is moving to. For the name split, a name without an underscore serves as both code and name. CodeCity becomes the whole name. After the existing indSpace++, the index is 0, so CityName is the whole name with the usual replacement. For lines, I'll add csvsplit.Length > 3 to the existing condition so short lines are skipped like lines with an empty street or unparsable coordinates. csvsplit[1] is only read inside that branch, so it is covered too.

The empty catches become catch { throw; }. I could delete the try/catch, but rethrowing keeps the method shape and marks the choice plainly. The important point is that a real failure now reaches the caller instead of yielding a partial base. That is a behaviour change. The loader in the other file has a comment saying errors are swallowed and the searcher is built from whatever was loaded. It needs its wording updated to say errors pass on and no searcher comes from part of a folder. Callers that relied on silent partial loads probably need a look. Its reader should get the same read-only open and using blocks.

There are edge cases to keep in mind. A name that starts with an underscore gives an empty code, as before. Names with several underscores still split at the first. A line with four or more fields but bad numbers is skipped as today. maxlen is still updated only for accepted records. The stream is disposed before the record list is returned, which is fine because the records are fully materialized.

Tests should cover several cases. A folder holding a file named without an underscore should load, with that name as both code and city. A CSV with blank and three-field lines should load, skipping them without error. A read-only source file should load. An exception inside a file's processing should propagate out of the directory load rather than producing a truncated base. After each load or save, the file should be openable for writing again, which shows the handles were released.